The floating "+intimacy" and "+exp" numbers in the quest result screen animate with a hard-coded 0.4-second duration. That value appears in eight separate places: the move and the alpha tween, for both labels, on both entry and exit. Anyone who wants to retune how fast these numbers fly in and out has to find and edit every copy, and a missed copy silently desynchronises the motion from the fade. The duration should be defined once and shared by all of these tweens. Timing and behaviour stay as they are today.

Right now the coroutine that shows intimacy and experience gains puts each label at FRY_TEXT_SPAWN_POSITION. It then tweens localPosition.y to 0 and alpha to 1, both over a literal 0.4f. After the gauge tasks finish (the WaitUntil on taskCount reaching 0), it tweens each label upward to the negated spawn y and alpha back to 0. Those exit tweens use the same 0.4f and a SetDelay(1f). The move and the fade are meant to run in lockstep, but nothing in the code ties them together except that the same number was typed eight times.

The fix is to use one named duration, FRY_TEXT_ANIMATION_DURATION, in all eight tween calls. It sits alongside the existing FRY_TEXT_SPAWN_POSITION, which already plays the same role for the positional offset. It needs to be declared with the value 0.4f so nothing visibly changes. I considered also naming the 1f exit delay. It means something different, though: how long the number lingers, not how long it animates. I'm leaving it as is rather than folding it into the same constant. It also stays out of scope for this task. I'm also not touching the DOTween.To pattern or the easing, because the aim is to centralise the value, not to restructure the animation.

A few details need care. All eight occurrences must be switched, or the code ends up in the very mismatch this is meant to prevent. That means the move and the alpha tween for both labels, on both entry and exit. The two exit tweens per label keep their SetDelay(1f) chained after the duration argument. The entry tweens for a label only run inside the addIntimacy > 0 or addExp > 0 branches. The constant is only used inside those same branches, so gating is unaffected. The references are written without a "this." prefix, which suits a const field. If it ends up as an instance field instead, that still compiles. Where the declaration lives still needs a look, next to the spawn position field probably.

There is little logic to test. A useful check is that the shared duration equals 0.4f, so timing is unchanged. A play-through of a quest result with non-zero intimacy and exp should show both numbers rising and fading together on entry. They should then hold and leave together on exit, the same as before.